The collider helper properties on Controller (ColliderCenter, the collider's world position and ColliderSize) each store their result in a temporary local before returning it. This adds noise without adding clarity. Simplify the getters so they read more cleanly, with identical behaviour.

Each of the three getters computes one expression and puts it in a local whose name only repeats the property name, then returns that local. ColliderCenter scales _boxCollider.offset by transform.localScale. The position getter adds ColliderCenter to transform.position. ColliderSize scales _boxCollider.size by transform.localScale. The locals do nothing for debugging or naming, so I return the expression directly. I keep the block-bodied get form rather than switching to expression-bodied members, because the rest of the class probably uses block getters and staying consistent matters more than saving a few more lines.

This is a pure refactor. Vector3.Scale and the addition are the same calls on the same inputs, so results, and any implicit Vector2-to-Vector3 conversion of the offset and size, stay the same. No callers need to change. A test only needs to confirm that the three properties return the same values as before for a scaled, offset collider.